The sign-in window doesn't work. Signing up and signing in are swapped: the sign-up side logs into an existing account and the sign-in side tries to create one. Any failure, such as a wrong password or an email already in use, is silently ignored, so the user gets no feedback. Skip does nothing, so the window can't be dismissed. The help, privacy-policy and website links do nothing. The window should create or sign in correctly, show errors, close on Skip without syncing, open the links that are configured, and say so when a link isn't set.

In `LoginAsync` the branch on `SignInMode` is backwards. When `SignInMode` is true it calls `UserService.Create`, and otherwise it logs in. The connectivity check, though, runs only when `SignInMode` is false, and the comment there assumes the true case is the create path. So I flip the condition to `!SignInMode` for `Create` and fix the comments so the mode, the service call and the connectivity note agree. The `catch` block is empty, which is why "account exists" and "wrong password" vanish. Awaiting `App.AlertAsync(e.Message)` there lets the service's own message reach the user. The page switch already happens only after the awaited call returns without throwing, so an error keeps the window open.

`Skip` is an empty static method. The App side listens on `DeviceEventManager.SwitchPage`. It closes the login window for any page other than "Login", and it runs the startup sync only for "LoginToMainReload". So Skip should raise the event with the parameter's string form when one is given, and with "LoginToMainNotReload" otherwise. That closes the window without claiming a signed-in user.

The three link handlers are empty. Rather than hard-code addresses, I read each one from a preference and open it with `Launcher.OpenAsync`. When the setting is empty I show the `NoLinkSet` resource string, so a build without links configured tells the user instead of doing nothing. One shared async helper keeps the three handlers to one line each. The command handlers are void, so I discard the task.

The constructor doesn't set the initial mode, so the labels and the mode may not match when the window first appears. Calling `LoginSignin(null)` at the end of the constructor probably brings them into line. I still need to check what that method toggles, because the starting mode decides which button text the tests see. Tests should pin down several things: sign-up followed by sign-in with the right password closes the window, a duplicate sign-up shows the "account already" message, and a wrong password shows the wrong-credentials message and keeps the window. A link with no setting should raise the alert.